The window classes carry explicit casts that do nothing, such as casting a value to the type it already has or casting `this` to its own base form. They add noise and hide the real conversions. Remove them without changing behaviour.

In this form, `propertiesListUpdate` is assigned from `getSelectResult(recordIdDisp, 1)` through a `(DataTable)` cast. `BackupRecords` receives `(DmsBaseForm)this`. Both casts are probably identity conversions. `getSelectResult` presumably already returns a `DataTable`, and the form presumably already derives from `DmsBaseForm`. I want to confirm both signatures before dropping the casts. If `getSelectResult` returned `object`, removing the cast would not compile, so a clean build is the real test. I also need to check that no `BackupRecords` overload exists for which the static argument type would pick a different overload.

The same cleanup applies across the other window files. Some casts have to stay, and I should keep them. `(DataTable)propertiesDisp.Rows[0][...]` reads an `object` cell. In `getMainForm`, the left `(DmsBaseForm)owner.Owner` cast stays while only the cast on `OwnerForm` goes. A build plus a quick run of the property edit and backup paths should show that nothing changed.